The test host can build single-body parts, such as the propeller, but it has no claw. A claw is a multi-part: a base plus two fingers on hinges. Because of that gap, nothing can check that a key bound to a claw closes it on an object in its grab zone, holds that object to the base, and lets go when the key is released. I want a Claw part that can be spawned by name in the live rig. It should join other parts by the back of its base and have its own editable properties. Then the claw's grab-and-release behaviour can be tested like the other live parts.

Right now MakePart does everything in one block. It adds the Part component, an AttachGrabbable, a Highlightable and a unit-cube BoxCollider on a child called "Collider". It builds one face snap zone for each given face. It then sets every serialized field at the end: type, mass, transform, interactable, colliders, densities, volumes, layer, visual bounds and mesh variants. That works for a single rigid part. A claw is different, though. The root MultiPart carries no body of its own. Its Base and two fingers are each full parts with their own collider and mass, and they are tied together by MultiPartJoints.

I could copy MakePart's body for the subparts, but that would put the same dozen field assignments in three places. So I will split MakePart into pieces. MakeBody sets up the components every part has: transform, interactable, highlightable, attach-grabbable, mass, empty mesh variants, unit visual bounds and empty snap zones. Only when the mass is above zero does it add the collider and the four collider fields. A mass of 0 then means "multi-part root", and the root gets no collider. MakeSnaps keeps the face-zone loop as it is, with snap ids following the face order. MakePart becomes MakeBody, then the part type, then MakeSnaps, so the existing parts still get the same fields they got before. The snap zones are simply set twice: first empty, then real.

On top of these I add a few small helpers. Subpart makes a named child at a given local position. It sets m_MultiPart to point at the root, and records m_DefaultPosition and m_DefaultRotation so that restoring the robot puts the piece back where it belongs. Hinge places a MultiPartJoint at part B's position and sets PartA, PartB, the joint type and a JointPreset. ClawZone puts a trigger BoxCollider with a ClawTrigger half a unit forward on a part, linked to a joint or to none.

The Claw builder creates a JointPreset asset. It is limited on angular X between -60 and 60, with a drive of spring 1000, damper 10 and maximum force 50. The claw gets the Hatch joint type on both hinges. The fingers sit at plus and minus 0.3 on x and 0.8 forward, and the root snaps by Vector3.back only. The snap zone must name palm as its m_Subpart, because the root has no collider or rigidbody of its own; the joint has to land on the base. The Claw controllable needs several fields:
- m_BasePart set to palm;
- a main trigger on palm with no joint;
- one finger trigger per hinge;
- particle systems and sound players on child objects.

Otherwise the controllable probably hits nulls when it grabs or breaks. The properties are name, force 100 and startOn false. The metadata id is 12, which I still need to check against the other ids.

Outside this file, the live claw probably needs the Playspace to have a PropManager, so the workshop rig should wire one in.

The test should spawn "Claw", place a ball with a rigidbody in front of the base, and raise OnTriggerEnter on the palm's trigger. It binds the key before that raise, then holds it and steps the simulation. It should check three things: the ball gets a FixedJoint connected to the palm's robot rigidbody, the finger joint's target rotation reaches the -60 limit, and the drive's maximum force is 50. After the key is released and more steps pass, the FixedJoint should be gone and the target rotation back to identity.